When an export layout uses a single-letter time or date field such as "H", "m", "s", "d" or "M", the exported value is wrong or the export throws, because .NET reads it as a standard format specifier. One-letter fields should give the plain number, e.g. "H" gives "8".

The export loop looks at the first character of each layout token. When it is a time letter (H, m, s), it passes the whole token straight to classeTimbrata.ora.ToString. When it is a date letter (y, M, d), it does the same with classeTimbrata.Data.ToString. That works for multi-character tokens like "HH:mm". A token that is exactly one character, though, is read by .NET as a standard format string. "d" gives the short date, "M" gives month-day and "s" gives a sortable date-time. Letters like "H" or "m" are probably not valid standard specifiers for the type, so they would throw a FormatException. The documented fix is to put "%" in front of a single-letter custom specifier. So I prepend "%" only when campoDaScrivere.Length = 1 and leave longer tokens as they are.

I apply the same conditional in both branches rather than adding a helper, because the change is tiny. A test should check that "H" gives "8" for 08:05, "d" gives the day number, "M" gives the month number, and "HH:mm" still gives "08:05".